The rclone help page that builds the Yandex.Disk instructions and the command rows carries some leftover clutter: a help text box that is stored in a variable only to be added once, and a per-row copy of the command string made only so the copy button's click handler can use it. I want this setup code tidied so it reads more directly. Behaviour must not change: the help text looks the same, and each row's copy button still puts exactly that row's command on the clipboard.

The page-building code adds a title label, calls BuildRcloneWizard, then creates a read-only multiline TextBox holding the numbered rclone instructions. It assigns that box to a local `t` and adds it to the panel on the next line. `t` is never used again, so the variable is noise. Next, a foreach over a small array of (label, command) tuples builds one FlowLayoutPanel per entry, with a label, a read-only TextBox showing the command, and an icon-only copy button. Before creating the button, the loop copies `item.Item2` into a local `command`, and the Click lambda calls Clipboard.SetText(command).

That local copy is the old defensive habit against loop-variable capture. In C# a foreach iteration variable is a fresh variable on every pass, so a lambda that captures `item` already sees that row's tuple and not the last one. Since `item` is a value tuple of two strings and the array is never changed, `item.Item2` inside the handler is the same value `command` would hold. I can drop the extra local and reference `item.Item2` directly. The existing comment saying each handler copies the command from its own row stays true, and I keep it.

The alternative is to go the other way and pull the label and command into named locals at the top of the loop body, using them for the label, the text box and the button. That would be a bigger edit for no gain. The tuple fields are already used directly for the label text, the read-only box and the AccessibleName, so using `item.Item2` in the handler as well is more consistent. For the help box, inlining the constructor into panel.Controls.Add keeps every property as it is: Multiline, ReadOnly, width 1000, height 260, vertical scrollbars and Segoe UI 10.

Nothing else needs to change. No other code refers to `t` or `command`, because both are locals in this method. The case worth pinning down is the one the original local was guarding against. A test or a quick manual check should click the copy button on each row and confirm the clipboard holds that row's command, for example the rclone config path on the first row, and not the last row's command. It should also confirm that the help text box still shows the full instruction text with the same size and scrolling.